Reopening a saved MoneySx connector configuration makes setup ask again for the export user ID and the customer and order import schemas, even though the file already holds them. Setup should keep them. Separately, a server with no instance name should connect as the bare server name, not with a trailing backslash.

The connector's constructor reads SQLDB, eShopGUID and eShopName from the export binding with GetParameterByName and stores them. It never reads ExportUserID, ExportSchemaKodCustommer or ExportSchemaKodOrder, so a saved file looks as if those values were missing. I'll read all three the same way, next to the existing ones, keeping the parameter names exactly as they are stored, including the "Custommer" spelling. I still need to check that these fields are declared, that the setuper's validation checks them rather than the raw binding, and what GetParameterByName returns when an older file lacks a parameter, since `.Value` would then throw.

The server-name property joins _serverName and _instanceName with a backslash. An empty instance name gives "srv\", which is not a valid server name. I'll return _serverName alone when String.IsNullOrEmpty(_instanceName) and keep the join otherwise. A test should save a full configuration, build a MoneySxSetuper from it, and assert that Valid() has no message about "ID uživatele" or "importního schematu".